The main bar shows connection lights for quotes and locates, but the trading light never changes. It has nothing to follow because the booth's order end point reports no connection state. Traders cannot tell whether the order server is answering until an order visibly fails. The trading light should show whether the order server last responded: connected when a send gets an answer, and disconnected when no server, including any backup, answers.

Today OrderExecEndPoint.Send serialises the request and hands it to the StreamRequestSocket. If the response is empty, it logs and tries to switch to a backup endpoint, retrying the send if it can. Otherwise it returns an observable that yields null. The class does not implement IServerState, so CommunicationManager.GetCommunicator has nothing to wrap for the trading link and returns null. The response check also reads response.Length directly, so a null response would throw instead of reaching the backup path.

The endpoint connects per order and has no long-lived link to watch, so the state I can honestly report is the outcome of the last send. I'll give the class a BehaviorSubject<EndPointState> that starts at NotConnected and expose it as ConnectionState, implementing IServerState. A send with a non-empty response pushes Connected. Pushing Disconnected happens only after the backup switch fails. When the switch succeeds, the recursive Send reports the result of the retry itself, so a working backup ends up Connected. The length check becomes null-tolerant so a null response takes the same route as an empty one.

CommunicationManager then has to find this endpoint. It is registered under the booth's VtID, not a fixed name, so it can't be looked up by name. EndPointManager needs to enumerate its endpoints, and the trading communicator takes the first OrderExecEndPoint<ExpandoObject>, probably the first booth where the config lists several. The doc comment there should drop the claim that trading has no communicator. A test should subscribe to the trading light, send a message through order entry, wait for it to reach the order server, and check that the light goes to Connected.